Disabled or locked UI text is greyed out with hex colour strings that are hand-typed at each call site, such as "808080FF" and "B0B0B0FF". This lets shades drift apart between dialogs and makes restyling tedious. The disabled grey should be defined once and shared by every greyed-out label.

In QuestDialog, when a quest cannot be completed yet, the button label shows the "ui.quests.button.locked" string wrapped by TextUtil.ColorifyTextMesh with a literal "808080FF". The same literal is repeated in the golden-age options, upgrade popups, loan cards and the renovate button. The move-in dialogs use a lighter "B0B0B0FF" instead. Nothing ties these copies together, so changing the disabled shade means hunting through every dialog.

I'll point all of them at named colours on TextUtil. TEXT_DISABLED_COLOR covers the 808080 sites and TEXT_DISABLED_MOVEIN covers the B0B0B0 ones. I'm keeping two names rather than merging them so that nothing changes visually. Both constants must hold exactly the old strings. The sign/locked branch logic and button.interactable stay as they are. While in the renovate and upgrade-popup code, I'll rename the misleading `impossible` flag to `usable`, and `clicked` to `clickable`. A test only needs to check that a locked quest still renders with the same grey markup as before.